Two things in the clinic screens do not behave as users expect. First, the menu-permissions screen does not reflect what the point-of-sale database already grants a user. For a user who has options in pv.tblMenusCA but no tree in Delfin.mdb, the screen shows nothing checked. Saving does not reliably leave pv.tblMenusCA holding exactly the checked options either. Second, choosing "Ver consulta" on a patient's history should open the detail with the vital-sign values recorded for that consultation, not another one or blank boxes. Both need tests that pin the behaviour down.

The existing test for FrmMenus starts from a user with nothing granted in Delfin.mdb and expects all six top-level nodes unchecked. It checks three options, saves, and confirms FrmMenu shows them. That only proves a round trip through whatever store FrmMenus uses. It never covers the real situation: options already granted in pv.tblMenusCA, which FrmMenu probably consults, while Delfin.mdb has no tree for the user. In that case FrmMenus should load the grants from pv.tblMenusCA and check mnuReportes, mnuCatalogo and mnuCatalogoMedicos. The fix in FrmMenus (and maybe its save path) lives elsewhere and still needs a look. This file's job is to state the behaviour precisely.

So I seed pv.tblMenusCA with those three rows and clear the Delfin.mdb rows. Then I open FrmMenus twice in a loop. Both times, the seeded grants must appear: mnuCatalogoMedicos and mnuReportes checked, mnuArchivo unchecked, six nodes in all. The first pass saves without touching anything. The rows in pv.tblMenusCA must then be exactly the same three, which I read as a sorted GROUP_CONCAT. A duplicate row would show up as a repeated name, so this also catches a save that only appends. The second pass unchecks mnuReportes before saving, and the stored set must lose that option. That proves saving removes ungranted rows as well as adding new ones. After that, FrmMenu for T17U must hide mnuReportes, still show mnuCatalogoMedicos, and keep mnuCatalogoConceptos hidden. I drop the mnuConsultorio assertion because the new data says nothing about it. The separate "otra" reopening block goes too, since the loop already reopens the form.

For the history screen, FrmHistorialConsulta's btnVer should open FrmHistorial with the signs of the selected consultation. FrmConsulta builds its sign boxes as lbl{n}/txtBox{n} pairs per current concept, and Cajas is being generalised to take the concept type and return the list. FrmHistorial probably builds grbConceptos the same way, so labels and boxes line up by index. My test reads each label whose text starts with "T22" and takes the matching txtBox by the index suffix of its name.

The data has to expose a wrong pick. I insert two consultations, 97201 and 97202, and three type-2 concepts, 970 to 972. Each value is concept id, dash, consultation id, so a value from the wrong consultation is obvious. I insert values for every current sign concept, not just mine, because FrmConsulta saves one for each. That way any other concepts already in the database do not leave holes that hide an off-by-one. I select the 97202 row and not the first one, since defaulting to the first row is the likely slip.

FrmHistorial probably opens modally, so PerformClick blocks. I hook Application.Idle to find the open FrmHistorial, copy the values once, and close it. The handler is removed in a finally block so a failure does not leak it into other tests. The asserts run after the expediente form is closed, against the collected dictionary.

Cleanup matters because these tables are shared. Each test deletes its own rows first: patient T22P, consultations and signs for T22P, concepts 970 to 972, and user T17U's menu rows in both stores. That way a previous failed run cannot skew the counts.